Old log files are not pruned when a LogFileName prefix is configured. Pruning only works when LogFileName is empty, because the date is read from the very start of the file name. Files with a prefix should be dated and pruned correctly too, so logs don't pile up.

Right now the pruning loop takes each file's name without its extension. It builds a date string from the first four characters as the year, then the month and day, and fills any part that is too short from dtm. The existing comment admits that this only works when LogFileName is empty. With a prefix like "Device", the substring read as the year is letters, so the date probably fails to parse and the file is never counted as old. The fix is to strip the prefix before parsing. I do that only when LogFileName is set and the name actually starts with it, and I use an ordinal comparison so culture rules can't make a match fuzzy.

Names that don't start with the prefix are left as they are and parsed the old way. That keeps the behaviour for an empty prefix unchanged. Tests should show that prefixed files older than the cutoff get deleted, that recent prefixed files stay, and that unprefixed names still behave as before.